Every test in LabFormsTests currently installs the CNS test certificate, because it is set up as soon as the class is first touched. Tests that never sign a PDF still pay for it, and still depend on it. If installing the certificate fails on a machine, the whole class fails, including unrelated form tests, with an error that hides the real cause. The certificate should be set up only when a test actually needs the CNS name, and only once per run. Signing tests must still see the same name in the settings, the signature text and the form.

The class holds the certificate name in a Shared ReadOnly string that is filled by calling AddCnsCertificate in its initializer. That call runs during the type's shared initialization, so it fires the first time anything in LabFormsTests is used. It does not matter whether the running test touches the CNS settings. The name is then used in a few places: the CName element of the RefertiWeb.xml the helper writes, the "Firmato digitalmente da " assertions on the signed PDFs, and the check that frm.CName matches after saving settings.

The trouble is the timing. AddCnsCertificate probably creates or registers a certificate and gives back its name, so it has side effects and can fail depending on the machine. If it throws inside a shared initializer, the runtime wraps the error in a type-initialization failure. After that, every test in the class fails, even ones that only exercise dialogs or FTP listing, and the message points at the type rather than at the certificate. Tests that never sign anything also pay the cost of the setup.

I want the setup deferred until first use but still done only once. Calling AddCnsCertificate directly inside each test or helper that needs it would repeat the install and could return a different name each time. Then the XML written by the helper and the later assertions might disagree. A fixture shared by the class would also work, but it is heavier than needed for a single string. Wrapping the call in a Lazy(Of String) built from AddressOf AddCnsCertificate does exactly what I want: nothing happens until .Value is read, and the result is cached for every later read. The default Lazy mode is thread-safe, which helps if the runner ever overlaps tests. I'll rename the field to CnsName so readers see it is a holder, not the plain value.

Every reader has to switch to CnsName.Value: the settings-file helper, both assertions in the signing test, the frm.CName assertion, and the one in the double-click signing test. Nothing else about the XML or the expected text changes. One edge case: with a factory delegate and the default thread-safety mode, Lazy probably caches an exception from the first failed attempt. A certificate failure would then repeat across the signing tests rather than being retried. That is acceptable, because those tests genuinely need the certificate, and the failure now surfaces as the real exception instead of a type-initializer error.

For verification, a test that never reaches the settings helper should run without AddCnsCertificate being invoked, so it is no longer coupled to certificate setup. The signing tests should still find "Firmato digitalmente da " followed by the same name in the signed output of both reports, protected and unprotected. The saved-settings test should still see frm.CName equal to that name, which confirms the value is computed once and shared rather than regenerated.